The Word add-in's "Search" ribbon button has no test. Clicking it should open the results window titled "Windows Search" together with the Advanced Search form, and show no stray message boxes. A regression test is wanted so this behaviour can't silently break.

The existing tests in this class start Word through AddinTests.StartInWord, click ribbon controls, and inspect Results() and Common state. None of them covers the "Search" control. I want a test that starts from a fresh database via TestHost.UseNewDatabase, opens a small docx, and clicks "Search" against the active window. The click runs inside Dialogs.Run so any message box is captured. Because the forms probably open asynchronously, I pump Application.DoEvents a fixed number of times inside the run so they have a chance to appear.

The test should pin down three things. The captured dialog list is empty. The results window's text is exactly "Windows Search". An SimilarFiles.AdvancedSearch form is open and its title starts with "Advanced Search". I only check the prefix because the title may carry extra text. I look up the last such form in Application.OpenForms. Afterwards I close both the search form and the results window, so later tests start clean.